When a dwelling period starts because only one thing changed, the network devices or the BSSID, the baseline for the other thing stays stale. It keeps whatever was captured at the start of some earlier dwelling period, or nothing if that thing has never changed. So whatever compares the state after dwelling with the state before it can work from the wrong "before" for whichever side did not trigger the dwelling. Both baselines should always reflect the state just before the current dwelling period began, whatever triggered it.

Right now the method that compares saved and current IP/MAC devices copies `savedIpMacDevices` into `initialNetworkDevices` only inside the `NetworkInterfacesChanged` branch, and only when `IsDwellingSchedulerRunning` is false. `MonitorBssid` does the same for `initialBssid`, inside the `BssidChanged` branch. Each baseline therefore refreshes only when its own side changes. Suppose a pass sees a new BSSID but the same devices. `initialBssid` is refreshed, dwelling probably starts, and `initialNetworkDevices` still holds a snapshot from a past period. The reverse happens on a device-only change. Whatever reads these baselines after dwelling probably compares against old data.

The fix is to take both baselines on every pass while dwelling is not running, before the change check. I move the device snapshot into the existing `networkDevicesLock` block that already copies `networkDevices`, which also drops the second lock. In `MonitorBssid` I take the snapshot from `bssid` right after reading `currentBssid`. During dwelling, neither baseline moves, so the "first change wins" rule for a single period still holds. I also considered keeping the per-branch update and having each monitor refresh the other's baseline, but that couples the two methods and depends on the order they run in. Refreshing on every idle pass is simpler and order-independent.

Edge cases stay as before: an empty saved device list becomes an empty list, and a null `bssid` becomes an empty dictionary. The BSSID snapshot is still taken without a lock, which is unchanged. The logging and the `SaveNetworkInterfaces`/`SaveBssids` calls stay the same. Tests should pin down three things. First, after a BSSID-only change starts dwelling, `initialNetworkDevices` equals the devices from just before it. Second, the mirror case holds for `initialBssid`. Third, a later change during dwelling leaves both baselines untouched.